The device-role vocabulary is inconsistent across the Sonar services. The same endpoints go by different names in different places: a generic "chat" role, upper-case CHATRENDER and CHATCAPTURE side roles, "e"-prefixed default roles, Out/In/Output data flows and a "Streamer" mode. The Sonar device service should use one agreed set of names: the main endpoints are media, game and chat render, and the side endpoints are aux and chat capture. Default-role assignment, stream-mode handling and saving of side-endpoint settings must keep working as before, and the code must build.

In `SonarDeviceService`, `_mainVads` lists Media, Game and Chat, and `_sideVads` lists CHATRENDER and CHATCAPTURE. `_defaultRoleByDeviceRole` maps the three main roles to eMultimedia, eConsole and eCommunications. The default-role setup keeps active devices whose role is Media or Game, plus render devices whose role is Chat. The mode switch tests for `ModeId.Streamer`. `SetEnabled` saves the enabled state through `_deviceSettingRepository.Enable` only for the two side roles. Apart from Media and Game, all of these names belong to the old vocabulary. The other services are moving to Game, Media, ChatRender, ChatCapture and Aux, with Render/Capture data flows, so this file has to follow.

The one mapping that needs thought is the chat pair. The old main Chat role takes the communications default and is filtered to render devices, so it becomes ChatRender. The old side render endpoint then can't also be ChatRender without clashing with a main role, so it becomes Aux. CHATCAPTURE becomes ChatCapture. After this, ChatRender is in `_mainVads`, and Aux and ChatCapture are the only roles whose changes `SetEnabled` saves. I keep the Render check next to ChatRender in the default-role filter. It may now be redundant, but it costs nothing and guards against a capture device reporting that role.

I rename instead of adding aliases or keeping the old members alongside the new ones. Two names for one endpoint is exactly the confusion behind this work. One risk needs a look: side-endpoint settings are saved under `device.Role`. If the repository stores roles by name or by numeric value, settings saved under the old members may not load under Aux and ChatCapture. That needs checking before release. The other services need the same care, especially where a role was used as a special case, such as exclusion in the fallback lists or which role never moves the master volume.

Tests should pin down these points. `_mainVads` holds exactly Media, Game and ChatRender, and `_sideVads` holds exactly Aux and ChatCapture. The default-role mapping gives Multimedia to Media, Console to Game and Communications to ChatRender. The Stream mode sets the VAD state to Active and enables the Stream role. `SetEnabled` calls the repository for Aux and ChatCapture and ignores the main roles.